In the sale invoice item editor, typing a unit price and a quantity does not reliably show the line total in the total field right away. The item's computed total should appear as soon as the values are typed. When the user types into the total field itself, an unfinished number, such as one ending in the decimal separator, must stay exactly as typed and not be reformatted or reset.

The item editor, ItemDeNotaFiscalDeSaidaView, binds text boxes such as tbValorUnitario, tbQuantidade and tbValorTotal to the item, whose ValorTotal the view model works out. The complaint is about what shows on screen while typing. A total computed from price and quantity should show in tbValorTotal at once. At the same time, typing into tbValorTotal should update item.ValorTotal without the box being rewritten under the cursor. That rewrite would eat a trailing decimal separator. The change is only a test, so the production binding probably already handles this or is fixed elsewhere. I want a regression test that pins the behaviour through the real form and not the view model alone.

The test loads invoice 9101 from the API and opens the form with its first item and the matching state registration from CacheLocal. It finds the controls by name and sets the text for price 10 and quantity 3. It then checks that ValorTotal is 30 and that the total box shows ValorTotal.ToString(). Next it types "45" plus the current culture's decimal separator into the total box. It checks that the item holds 45 and that the box still shows exactly what was typed. Using the culture's separator keeps the test from depending on locale.